The AR menu in the main window offers only Receive Payment and Sales Shipment. Users have no menu path to open Sales Return or Credit Note documents. Both should open from the AR menu like the other AR screens, so returns and credit notes can be reached from the main window.

The main window builds an "AR" ToolStripMenuItem with two entries. Each entry calls Open with a key and a factory: "AR_PY" for Lib2.AR_PY and "AR_SM" for Lib2.AR_SM. Each entry has a Name such as "M_AR_PY", so tests can find it in DropDownItems. The return and credit note forms probably exist in Lib2 already, but nothing in the menu opens them. The fix is to add two entries in the same pattern: "Sales Return" with key "AR_RET" building Lib2.AR_RET, named M_AR_RET, and "Credit Note" with key "AR_CN" building Lib2.AR_CN, named M_AR_CN. I reuse Open instead of wiring a separate handler, so child lookup and reuse behave the same as for the existing screens. Whether Open and GetChild handle these new keys correctly still needs a look.

The test should click M_AR_RET from the main menu and then find the child with GetChild("AR_RET", "AR_RET"). It should navigate to a seeded return and check that T_ID matches. Then it should open the shipment history from the return's M_SM_HIS menu. That history should list the shipment linked to the return, and double-clicking that row should open it in the AR_SM child.